Several test classes each define their own copies of the same small helpers: the current scene name, "run these commands and expect no error", and "find a live object by name". The copies already differ slightly. Every test class should share one consistent version instead of keeping its own.

In GarageTests, `Scene` reads the active scene name through `SceneManager`. `Ok` asserts that the joined output of `Do` contains no "error". `Obj` takes the first live `Transform` with a matching name via `First`, so it throws when nothing matches. RunTests carries its own `Scene` and `Ok`. LevelTests has an `Obj` that uses `FirstOrDefault` and returns null, and it spells out the `Ok` assertion inline. Because these copies drift apart, I'll move them into `GameTest`. All of these classes derive from it, and it already holds `Do` and `Find`, so that is a natural home and needs no separate static helper class.

The shared `Obj` will follow the LevelTests behaviour and return null, so tests can assert that an object is absent. The catch is that any garage test that relied on `Obj` throwing now gets null back. A missing object will then fail later, on a dereference or an explicit null check, and those call sites need a look. `Back()` still uses `SceneManager`, so GarageTests keeps that dependency. The existing suites should still pass, and that pins down the change.